The shared helper that fills the file-path combo boxes is spelled `AdjUI_FilesLoactionList`, and the typo shows up in every call site across the settings panels. Other misspellings like `bSalveAddr` and `GenImage_Updata` are also around. Correct the spelling so the names read properly and are easier to search for. Behaviour must not change.

Each panel's config loader calls `CaUtil.AdjUI_FilesLoactionList` with the saved `FilePaths`, a key taken from a file-path-id enum (`Template`, `UserTemplate`, `Profile`, `Program`, `Dump` and others) and the combo box to fill. The misspelled name sits in the `CaUtil` declaration and in every caller. This file makes two such calls for `cboBox_EJ899_Templete` and `cboBox_EJ899_UserTemplete`. I rename the helper to `AdjUI_FilesLocationList`. Keeping the old name as a forwarding alias would just hold on to the typo, so I do a plain rename and update every call site at the same time.

Other call sites are in the HwSetting, RomUpdate, Isp and Utility panels. I also correct `bSalveAddr` to `bCmdSlaveAddr` in `CmdList` and `GenImage_Updata` to `GenImage_Update`. The control names `cboBox_EJ899_Templete` are misspelled too, but they probably tie into designer files, so I leave them alone. The key is still the enum's `ToString()`, so stored config keys stay the same. The check is that the solution builds with no references to the old names left, and that saved paths still fill the same boxes.